The viewer's global module carries its own copies of globals and helpers that the main program also needs: the loading form reference, Chempak file data, the fixed en-US culture object, the mixture basis, the byte helper, the path-splitting helpers, and debug-file logging that relies on BuildFilePath. Each copy can drift from the other, and a fix made in one program silently misses the other. I want one definition that both the viewer and the main program compile. Both programs must build, and every caller must behave exactly as it does today.

Today GlobalMod in the viewer declares LoadingForm, ChempakFileData, CultureInfoObj (en-US with user overrides turned off), MixtureBasis, AppVer and AppDir, and the PathsEnum root codes that map onto APP_DIR, CUR_DIR, SYS_DIR, LOG_DIR, APP_DATA_DIR and OTHER_DIR. It also defines the helpers AscB, GetFileNameOnly, GetFolderPathOnly, WriteDebugLineToFile, ToSTR, ToUpperAFT and ToLowerAFT, the LB_SETTABSTOPS constant, and DllImport declarations for SendMessage and the STMCLC32 StmProp entry point. The main program needs much of the same material. Keeping two copies is the real problem: GetFileNameOnly has subtle rules that are easy to break in one copy and not the other. The scan starts one character short of the end, so "C:\dir\" yields "dir\", and only "\" and ":" count as separators.

My approach is to put the shared material in files that both projects compile. GlobalMod becomes partial there, and a common file module holds BuildFilePath. The shared GlobalMod piece takes LoadingForm, ChempakFileData, CultureInfoObj, MixtureBasis, AscB, GetFileNameOnly and GetFolderPathOnly with their bodies and comments unchanged. The shared BuildFilePath uses PathsEnum, AppDir and AppVer, so those declarations have to live somewhere both programs see. I still need to confirm where they end up in the shared code before I delete them here. Otherwise one of the two builds loses them, or both builds define them twice. VB lets one part of a module keep a plain Module header while another part is Partial, so this file can stay as Module GlobalMod.

I prefer this to the alternative of leaving the viewer's copies and deleting the main program's. That would leave a single owner but keep the code tied to one program's file, so the main program would still need its own copy. It also does nothing about the declarations that look dead here: SendMessage, StmProp, LB_SETTABSTOPS, ToSTR, ToUpperAFT, ToLowerAFT and WriteDebugLineToFile. For each of these I need to check whether the viewer actually calls it, or whether the shared code supplies it. If neither is true, I drop it rather than carry it along. StmCalc and LB_SETHORIZONTALEXTENT stay where they are.

Some edge cases have to survive the move without change. GetFileNameOnly returns empty or one-character input unchanged. GetFolderPathOnly strips at most one trailing backslash, so "C:\a\b.txt" gives "C:\a" and "C:b.txt" gives "C:". AscB still throws OverflowException for characters above code 255. CultureInfoObj must still be created with useUserOverride set to False. The shared copy spells out Globalization.CultureInfo, so this file no longer relies on an import for it, and I should check whether CultureInfo is still used anywhere else in the file. BuildFilePath keeps its single-backslash join and its behaviour for an unmatched root, which gives "\" plus the trimmed name.

Beyond this file, the shared files have to be added to both project files. I should search both programs for every caller of the removed names, including WriteDebugLineToFile and the AFT case helpers, and point them at whichever definition remains. The shared Change_ComboBox_ListIndex accepts extra optional flags that the main program passes, which suggests other helpers were merged with similar widening. I don't need to touch that here, but callers in the viewer must still compile against it.

Tests should first show that both programs build with no duplicate or missing definitions. After that, they should fix the helper outputs: GetFileNameOnly for "C:\a\b.txt", "C:\dir\", a bare name and a one-character string. GetFolderPathOnly for the same inputs. AscB at code 255 and 256. BuildFilePath for each PathsEnum root, including a root that already ends in a backslash. If the case helpers survive anywhere, their results should also be checked under a non-English current culture to confirm the fixed culture is still applied.